Style handling in the presentation parser loses or breaks data in several places. Copying a style that holds arrays or lists gives back a copy whose collections are not properly copied, and copying a null value throws instead of giving null. When text properties are merged, reflection, glow, soft edge, font family and colour opacity from the overriding style are ignored. Reading a list level's "text:space-before" throws on machines whose culture uses a comma as decimal separator, or when the value is not in centimetres. All of these should keep the style data intact instead of dropping it or failing.

StyleDeepCopy returns strings and value types unchanged. Anything else gets a fresh instance of its runtime type through Activator, and every field is then copied recursively inside a try with an empty catch. A null argument makes the GetType call throw. For a nested null field that exception is swallowed, and the field keeps the new instance's default, so it ends up null. At the top level, though, a null argument simply throws. Arrays are worse off. They have no parameterless constructor, so Activator fails for them, and the catch hides it. Every array-typed field is silently left at whatever the new instance's constructor set. Lists are probably hit the same way: their backing array fails to copy while the count field copies fine, so the copy can claim elements it does not have.

I return null at once for a null argument, which removes the reliance on the swallowed exception. For one-dimensional arrays I clone the array to get the right element type and length, then replace each element with its own recursive copy. That way nested style objects in an array get their own instances and do not share references with the source. A shallow Clone alone would leave reference elements shared. Writing a special case for List is unnecessary, because copying its backing array now works through the normal field loop. I keep the Rank == 1 check because GetValue and SetValue with a single index only make sense there. Multi-dimensional arrays still go down the Activator path and still fail quietly, as they do now. Jagged arrays are fine because each inner array is itself one-dimensional. The comment about null fields becomes simpler, since null is now copied as null directly.

The text property merge overlays the target's values on the source with the null-coalescing pattern. FoTextReflection, FoTextGlow, FoTextSoftedge, FoFontFamily and FoColorOpacity are simply missing from that list, so an override of any of them never reaches the merged result. I add them alongside the existing shadow and italic lines using the same pattern. Each of these properties should be checked to be a reference or nullable type so that the ?? operator applies, which it probably is, given the neighbours.

For "text:space-before", only the "cm" suffix is stripped, and float.Parse uses the current culture. Under a culture with a comma as decimal separator, "0.635" either throws or gives the wrong value, and any other unit throws FormatException, which aborts the parse. I switch to float.TryParse with CultureInfo.InvariantCulture and NumberStyles.Float, because ODF values always use a dot. On failure I leave SpaceBefore untouched rather than throwing. I considered converting inches or points to centimetres. That would be a larger behaviour change, while text:min-label-width keeps its unit as a raw string, so I limit this to not failing. The comment has to say that other units are now ignored instead of throwing.

Some edge cases remain. NumberStyles.Float accepts leading and trailing whitespace, a sign and an exponent, but no thousands separator, which suits these attributes. A value like "0.25in" still fails to parse and is ignored.

Tests should pin these points down. StyleDeepCopy of null returns null. An array of style objects is copied into distinct instances with equal content. A List field keeps its count and elements after copying, and changing the copy does not affect the original. A merge where only the target sets each of the five new properties carries them through, and a null target value keeps the source value. Parsing "0.635cm" under a comma-decimal culture such as de-DE gives 0.635f. A "0.25in" value leaves SpaceBefore at its previous value without throwing.